When a minion and the enemy are fighting and the minion walks far away, both go on landing hits across the distance. The minion's health keeps dropping even though nothing is near it, and the minion swings at an enemy that is far off. Fighters that leave melee range should chase each other back into range and only trade hits once they are close again.

Right now CEnemy.InAttack only adds Time.deltaTime to timeSinceAttack and calls Attack() once attackCD has passed. The minion's InAttackEnemy does the same with Params.AttackCD, as long as enemyToAttack is not null. Neither one checks distance after the fight starts, so once the attack state is entered the target can be anywhere and still get hit. My fix is to check the distance at the top of each attack tick. If the enemy is attacking a minion and that minion is beyond attackDetectRange, the enemy calls SetDestination on the minion's position, goes back to STATE_GO_TARGET and returns before the timer moves. The minion does the same check against Params.AttackDetectRange but, without calling SetDestination, switches to STATE_GO_ENEMY. I'm reusing the existing chase states instead of adding a new one, because they already handle walking up and re-entering the attack. I'm also skipping the timer advance so that nothing lands on the tick that triggers the chase.

The test puts the enemy next to a minion and waits for one hit, which takes health to 90. It then teleports the minion to z = 10 and waits. It checks that health is still 90, that the minion is in GO_ENEMY, and that the enemy has moved forward past z = -1. After more waiting it expects the fight to resume and health to drop to 80. That last check probably depends on the chase speeds and the cooldown, so it may need tuning.